When a benchmark logger is started a second time with an interval, no automatic snapshots are taken. The interval timer only ever works on the first start. Each start/stop cycle of the same logger should poll on its interval again, and each stop should end only that cycle's polling.

Today `_cancellationTokenSource` is a readonly field created once with the object. Stopping the measurement cancels it, and a cancelled source never resets. So on any later start the interval loop gets a token that is already cancelled and exits at once. The fix I want is to give each start its own source. I drop `readonly` and assign a fresh `CancellationTokenSource` in the start method, right after `_loggingContext` is set and before the start snapshot is taken. I am not trying to reuse or reset the old source, because a cancelled source cannot be reset. I should also check whether the old source needs disposing, and whether the stop path and the timer read the field in a way that is still right once it is reassigned. The field's doc comment needs rewriting to match the new behaviour.

The test should run two start/stop cycles on one logger with a short interval. In each cycle it waits for at least two snapshots, then stops. After a delay it checks that the snapshot count stayed the same, so the stop really ended polling. It should also check that `Snapshots[1]` is named "Automatic_0" and that the last snapshot is "Stop". Those name checks imply the snapshot list is reset on each start, which is probably handled elsewhere.